The test VOD fixture mishandles suffix byte ranges such as "bytes=-500". These ask for the last N bytes of the file, but the fixture serves from offset 0 up to N. It should serve the final N bytes, clamped to the file, so clients that issue suffix requests get correct data.

Right now the fixture computes start as rv?.From ?? 0 and end as the lesser of rv?.To ?? AlternatingLength - 1 and AlternatingLength - 1. A suffix range parses with From null and To holding the byte count. That makes start 0 and end the count. The fixture then streams the first N + 1 bytes and labels them as if they were the requested range, which is plainly wrong for a request meaning "the last N bytes".

I'll special-case rv is { From: null }. For that case start becomes Math.Max(0, AlternatingLength - (rv.To ?? AlternatingLength)) and end becomes AlternatingLength - 1. The Math.Max covers a suffix longer than the file, which falls back to the whole file. The existing Math.Min clamp still applies to end. Normal ranges and the no-range case keep their current behaviour. A test should pin down that a suffix request returns the last N bytes with matching Content-Range, and that an oversized suffix returns the whole file.